On the received-cheque screen, deleting a row from the cheque status history can leave the screen inconsistent. If the status's accounting voucher has already been finalized, or someone has added rows to it by hand, the delete is refused. By then, though, the status has already been dropped from the in-memory history, and the history and the grid disagree until the form is reloaded. A refused delete should leave the screen exactly as it was.

When the user deletes a status from DGSabege_Chek, the handler first runs its earlier checks, which can return. Then it immediately removes the current row from dtOld_V_ch and rebuilds the radio buttons and fields from whatever status is now last. The voucher checks probably run only after that removal. A sibling form documents exactly this flaw: once the history has lost the row, it disagrees with the grid. So a refusal arrives too late to leave the screen untouched. One fix is to put the row back into dtOld_V_ch after a refusal, but rebuilding the dependent fields correctly is fragile. It is simpler to decide first and mutate second. The same approach is being applied to the other cheque forms, so the three stay consistent.

Before dtOld_V_ch.Rows.RemoveAt, I query Proc_Asnad with "Select_S11", passing the selected row's ID_tbl_S1, GlobalVars.Global_ID_tbl_SalMaly and "frmDaryaft". If the first result row has Vazyat_S1 equal to "دائم", I show the finalized-voucher message and return. If any result row has a Created_By_Tb_N_S2 other than "tbl_V_Ch", I show the manual-rows message and return. The check runs only when CurrentRow.Index is greater than 0, so the first row, probably the initial status with no voucher, is skipped. An empty result lets the delete proceed. Any later duplicate of this check probably becomes redundant but harmless, and it still needs a look. A test should delete a status whose voucher is finalized, and one whose voucher has a manual row. In both cases it should assert that dtOld_V_ch's row count, the grid and the restored fields are unchanged. A clean voucher should still delete normally.